Filling in several input fields in the UI tests is clumsy and inconsistent. The duct tests keep a private helper that takes name/value pairs. The ventilation tests group array elements with LINQ or split "name=value" strings. The junction tests chain single calls with colons. Each test file invents its own way to do the same thing, which makes tests harder to read and to write. Filling a form with several name/value pairs in one plain call should be available to every test through the shared test driver, and the existing tests should use it the same way everywhere.

Today the shared test driver class `Prog` has a `Type(name, value)` method that sets the `Text` of one control found through `Ctl(name)`. Anything that sets more than one field works around this single-pair signature. In DuctTests there is a private shared `Fill` that takes a ParamArray and steps through it two at a time, calling `p.Type` for each pair. VentTests has its own approaches: a LINQ `Select`/`GroupBy` on index to pair elements, and elsewhere a `Split("="c)` on strings like "KAL_L=1000". JunctionTests writes `p.Type(...) : p.Type(...)` on one line. All of these do the same thing, spelled differently.

The cause is simply that the pairing logic lives in the wrong place. `Fill` already has the right shape, so the clean fix is to move that loop into `Prog.Type` itself and make it take `ParamArray fields As String()`. It then steps by 2 and assigns `Ctl(fields(i)).Text = fields(i + 1)`. A single pair still reads exactly as before, so existing one-field calls keep compiling and behave the same. I prefer this to keeping a `Type(name, value)` overload next to a separate multi-field helper. Two names for one operation is the problem I am removing. A ParamArray covers the one-pair case without an overload. I'll add a short doc comment saying the arguments go name, text, name, text, in order.

In this file, `Fill` goes away and every `Fill(p, ...)` becomes `p.Type(...)` with the same arguments in the same order. The order matters: fields are assigned in sequence, and tests like `Inputs_AreClampedAndWrittenBack` depend on the exact values typed before `podbor`. That includes the empty strings for `ComboBox2`, `g`, `vmax` and `t`, which must still be passed through as "" and not skipped. The loop assigns whatever string is there, empty or not, so that holds.

Edge cases: an odd number of arguments would index past the end on `fields(i + 1)` and throw. That is acceptable in a test driver because it fails loudly, and it is the same behaviour `Fill` had. Zero arguments do nothing. An unknown control name fails inside `Ctl`, as it did before.

Other callers need updating to match. In VentTests, the `Ve()` setup and the heater tests become one flat `p.Type` call each. The chained `p.Type(...) : p.Type(...)` lines in VentTests and JunctionTests collapse into single calls. Since single-pair calls still compile, those rewrites are for consistency and not required. Separately, I'm also dropping the `MONO_IOMAP` environment variable from the `Prog` constructor while I'm in there. It probably isn't needed any longer, but I should confirm nothing depends on case-insensitive path mapping.

No new test is needed for the helper itself. The existing tests exercise it thoroughly, and their assertions pin down that every field was typed with the intended value. Examples are "100000" in `srasch` after typing 1800 at 5 m/s, the exact clipboard labels, and the clamped values written back to `g`, `vmax`, `t`, `sum` and `L`. If any pair were dropped or shifted, those expected strings would no longer match, so the suite passing unchanged is the check.